Event chests are meant to hand out custom creature parts, and collecting every part of a set should count toward a collection. Today the manager can only build creatures from a fixed list of part ids: it has no way to draw a random part by rarity, no record of which parts the player owns or how many, and no idea of sets. We need chests to give a part drawn by common/rare/legendary weights. The player's part counts must be kept in the saved game, and the chest flow must be able to tell how many whole sets its draw completed.

Right now CustomCreatureManager keeps only whether the custom creature is unlocked and the player's four parts, saved as part ids. CreateCustomCreatureData looks each part up in CustomCreatureSettings.Instance.parts by matching part.id. That is all the manager knows about parts. It has no rarity, no inventory and no sets, so a chest cannot ask it for a reward and nothing can tell the player they finished a set.

The part settings are moving from an `id` to a `shortKey` and are gaining a `rarity` enum (Common, Rare, Legendary). The settings asset is also gaining a `creatureSetList` of CreatureSet, each with a key and four part keys. So the first thing I do is switch the lookups in CreateCustomCreatureData to compare `shortKey`, and rename the parameter and the SaveData comment to say "part key". Without that it would not compile. The starterParts and the coop helpers' part strings now have to be keys too. Saved games and server data that still hold old ids need a look. If the key values differ from the old ids, Array.Find will return null for those slots.

For ownership I add a `PartLevels` dictionary to SaveData, from part key to count, initialised so that older saves deserialise to an empty dictionary and not null. I could have stored a list of owned keys, but the sets need to be countable more than once. A count per key lets a set's total be the minimum count across its four parts. A part missing from the dictionary reads as zero through TryGetValue, so an unowned part gives zero sets. If a set had an empty parts array, the minimum would stay int.MaxValue. I am assuming the asset always gives four parts, and that should probably be checked.

The chest flow needs two things. First, GetRandomCustomCreaturePartSettings takes three weights, picks a rarity with RandomEx.WeightedChoice, then picks uniformly among the parts of that rarity. If a rarity has no parts in the asset, Choice on an empty array will likely throw, so the asset has to define at least one part per rarity that can be drawn. Second, AcquireNewPart counts all whole sets before and after adding the part and adds the difference to ThisChestNewSetCount. Comparing totals before and after is simpler than working out which sets contain the part, and it stays correct if a part belongs to several sets. I reset the counter at the start of each draw, not after acquiring, so a chest that draws several parts keeps only the count from its last draw. This also means the UI has to read the count before the next draw.

Elsewhere, the chest UI shows the part with its localised name by shortKey. Saving now includes PartLevels. The asset needs keys, rarities and sets filled in. The random draw itself only resets ThisChestNewSetCount; only AcquireNewPart changes what the player owns.

Tests should cover several points. Acquiring the last missing part of a set raises ThisChestNewSetCount by one. A duplicate of a part in an already complete set adds nothing until the other three parts are duplicated too. The count resets on the next draw. PartLevels survives a save and load. An old save without PartLevels loads without error. A coop helper's creature still resolves all four parts from keys.